When live subtitles are stopped and then started again quickly, the old recognition worker can keep running next to the new one. Two sessions then compete for the same audio and double or garble the subtitles. After a restart, only the most recently started worker should stay alive. Any earlier worker should end its retry loop and its inner session loops on its own, without a restart of the application.

Right now every loop in the subtitle worker checks the static `soll` flag. There is the outer retry loop in `Laufen` with its 2 s pause, the wait loop that runs until the session is `beendet`, and the loop that keeps the `System.Speech` recogniser alive. If a stop sets `soll` to false and a start sets it back to true before the old thread has woken from its 100 ms sleep, the old thread never sees the false value. It carries on, and the restart probably creates a new `arbeiter` as well, so two workers run. A single boolean cannot tell "keep running" apart from "keep running, but as the current worker".

I want a worker to keep going only while `soll` is true and `arbeiter` is still its own thread. I read both under `sperre`, so the pair is checked together and not torn between a stop and a start. `Laufen` captures `Thread.CurrentThread` once. The inner session methods run on the same thread, so they can pass `Thread.CurrentThread` directly. When the old worker finds it has been replaced, it leaves its wait loop and still takes the normal shutdown path: it stops a session that has not ended and calls `RecognizeAsyncCancel` before disposal. I still need to confirm that start and stop assign `arbeiter` under `sperre`. A test should do a fast stop and start and then check that only one worker thread is left running and that the replaced one exits within about one sleep interval.